The claw rewards in the reward screen are matched to the wrong names. The "diamond claw" reward never matches because its name is misspelled, and "gold claw" sits at the wrong tier. Each claw should unlock at its intended level and grant its intended diamonds.

RewardController switches on a reward name string. For each case it returns early if PlayerPrefs "LevelHighest" is below a threshold. Otherwise it calls MenuController.setKimCuong with an index and destroys the object. Right now the 60-level tier (index 14) is labelled "rescue sun" and the 80-level tier (index 17) is labelled "gold claw". The 100-level tier is labelled "sdiamond claw", which looks like a typo and probably matches no real reward. So the gold claw is gated at 80 instead of 60, and the diamond claw never pays out. The intended order is probably gold, then sapphire, then diamond. I'll relabel the three cases to "gold claw", "sapphire claw" and "diamond claw" and keep each threshold and index where it is, so no balancing values change.

I still need to check that the strings the switch receives, probably reward object names in scenes or prefabs, are exactly "gold claw", "sapphire claw" and "diamond claw". I also need to check that nothing else still relies on "rescue sun", since it would stop matching after this. A test should set LevelHighest just below and exactly at 60, 80 and 100, then confirm that each claw is skipped or granted with index 14, 17 or 20-tier value as written.